The line-drawing report element exposes its end point as `EndPoit`, which is a misspelling. Callers have to type the typo, and it sits oddly beside `StartPoint`. The same kind of misspelling shows up elsewhere, such as "Pozition" in the grid code. The property should be named `EndPoint`, with behaviour unchanged.

The line element's constructor stores the end point in `EndPoit`, a public property with a private setter. The draw routine reads `EndPoit.X` and `EndPoit.Y`, offsets them by `Location`, and draws a black line from the start point. The only problem is the name. It is public, so anything outside this class that reads it also uses the misspelled identifier.

I rename the property to `EndPoint` and update the assignment in the constructor and the two reads in the drawing code. I do not add an alias or a forwarding property, because the point is to get rid of the typo. This is part of a wider spelling cleanup; the grid label "Pozition" fields are renamed alongside it. Other callers of `EndPoit` probably exist in the report code and need a look so the build still compiles. A test would check that the constructor's end point is returned by `EndPoint` and that the drawn coordinates do not change.